When a measure or detector tool has no objects configured but an image was requested, the reply's image is left unread and the call returns NoObjectsConfigured. The image should still be consumed and exposed, so the caller gets it and later calls parse their own replies correctly.

In the cross-section result parser, after checking byte 4 of the reply is 7, I set DataPointer to 5 and read the object count. When the count is 0 I return NoObjectsConfigured at once. That skips the scale factor, the records and the image. So even with _GetImage above 0, _ImageOut is never refreshed, and the image bytes stay unconsumed. A comment beside the same early return in the calliper tool notes that the method returns before the scale factor or any image is read.

The fix is to call GetImage when _GetImage > 0 before that return and keep the NoObjectsConfigured result. I do not restructure the parse. The zero-count branch also reads no scale factor and builds no _Data, so that part still returns as before. The same one-line guard belongs in the other measure and detector tools that have this early return. The doc comment on _ImageOut in one detector should say it is now also set when no detectors are named. A test should pin that a zero-count reply with an image requested returns NoObjectsConfigured and fills _ImageOut. With no image requested, _ImageOut should stay untouched.